When an error history file is empty or can't be read, ReadHistoryFile returns an empty history but leaves first and last as whatever the caller passed in. That can be stale or default values. Callers should get today's date for both in that case, so ranges built from them stay sensible.

ReadHistoryFile collects parsed entries into a list. For each entry it sets first and last whenever the list is still empty or the entry's time is earlier or later than the current bound. If no line parses, or the file can't be read, nothing assigns those ref parameters. Any caller that builds a date range or a display from first and last then works with leftover values, possibly DateTime.MinValue. The doc comment only promises an empty history, so that part is already honoured.

The simplest fix is one check after the loop. When the list is empty, set both first and last to DateTime.Today before the array is built. I'd rather not reset the values up front, because the in-loop logic already overwrites them on the first entry. I still need to check that the unreadable-file path actually reaches that point and doesn't return early.

I'll update the summary to say this too. Tests should cover three things. An empty file and a missing file should each give zero entries with first and last equal to today. A normal file should still report its real earliest and latest times.